The flying kill and coin labels on the round-end reward screen sometimes start from the wrong place. If the kill label's layout x happens to be exactly 0, its start position is re-read on every enable, after earlier animations have moved it. The kill label also vanishes before its one-second fill wait ends. Both labels should start from their original layout position every round, and the kill label should stay visible through that wait.

Right now OnEnable uses killFirstPosition.x == 0 as its "not captured yet" test before it calls GetPosition. A label laid out at x = 0 is legitimate, so in that case GetPosition runs again on each enable. It then reads wherever the label was left by the last animation, and the reset to "captured position, scale 1" resets to a bad value. I want a separate bool that GetPosition's caller sets once, on the first enable, before any animation has run. Picking a different sentinel value such as NaN would only swap one magic number for another. Vector3 can't be null, so an explicit flag is the cleanest way to record that the capture happened.

In the kill coroutine, kill.SetActive(false) runs right after FillBar, before the one-second wait. The label disappears while the chest bar is still filling. I'll move it after Config.waitForOneSecond. AddInDataKill stays before the wait so the kill is still recorded if the view closes mid-animation. In that case the label may be left active, but OnEnable hides both labels again on the next enable. A test should check that a label at x = 0 is captured only once across several enable cycles, and that the kill label is still active during the wait.